The war progress transfer objects do not use the same field keys as the current protocol schema. In WarNodeProgressTO, nodeId and clide are encoded under keys 20 and 21, but the protocol now places them at 4 and 5. Because unknown keys are silently skipped, the client currently loses which node a progress entry refers to and who owns it. Reading and writing should follow the current key layout.

WarNodeProgressTO writes and reads state, attempts and usedTitanIds at keys 1 to 3, then jumps to 20 for nodeId and 21 for clide. If the other side now sends those strings at 4 and 5, ReadKey falls into the default branch and calls Skip, so both fields stay null with no error. WarNodeTO and WarPlayerProgressTO have the same gap. The fix is to renumber to 4 and 5 in both ReadKey and Write so the two directions stay symmetric. I considered reading both the old and new keys, but 4 and 5 are unused today and dual reads would hide a mismatch rather than fix it. I'm also moving the stray blank line so the fields sit together.

Along with this I'm bringing WarNodeTO (keys 2 and 3) and WarPlayerProgressTO (allianceId to 7) into line too. Any cached or persisted data encoded with keys 20 and 21 will probably no longer decode those fields and still needs checking. A round-trip test should write a populated WarNodeProgressTO, read it back, and confirm nodeId and clide survive. It should also decode input keyed 4 and 5 and check that both fields are filled.